The monthly financing calculation runs even when loading the financing layout, the financing edit definitions or the financing item master fails. The error is dropped, and the user gets a wrong or empty result, or a later crash, instead of the real failure. The calculation should stop and report that lookup's error code and message.

Right now the method fetches three things up front: layouts via FindLayout, edit definitions via FindEdit_Internal, and items via the financing item Find(null). It then goes straight on to SelectFinancingMonthly and the calculation without looking at any of their Status values. When one of them comes back as BusinessStatus.Error, its data is probably empty or null. The code then computes over missing definitions or hits a null reference, and the real cause is lost. This method already returns a `target` result object that has SetErrorInfo, so the simplest fix is to check each result right after the fetches. For the first one in Error, I copy its ErrorCode and ErrorMessage into target and return early.

I keep the checks in fetch order (layout, edit, items). That way, when more than one fails, the reported error is deterministic. I also put them before the journal query, so a failed lookup skips that query. A test should stub each of the three lookups to fail in turn. It should assert that target carries that lookup's code and message and that the calculation does not run. A passing case should still produce the usual result.